Several UI tests reach the follow-up dialog that opens after a first one (guild role change, chat room join, gasha short of CP) through a path ending in "common_dialog_normal0". That suffixed name no longer matches how the follow-up dialog is named, so these taps miss. The tests should address it by its plain name.

The guild test builds its path from Dialog, which already names the dialog node because the role dialog's right button is reached as Dialog + "/buttonRightLocator/...". The follow-up success message is then tapped through Dialog + "0/buttonCenterLocator/...". That relies on a second dialog getting a "0" suffix while the first one still exists. The friends chat-join sequence and the gasha CP test depend on the same suffix. Now that the second dialog probably appears under the unsuffixed name, for example because the first is gone before it opens, every one of these taps points at a node that does not exist.

I am dropping the suffix in all three places rather than adding a second path that tries both names. A fallback would hide whether the naming is actually stable. I also remove the gasha comment that describes the draw's second dialog as common_dialog_normal0, since it would now be wrong. The assertions stay the same, so each test still has to show the role-change success message, join the beginners chat room, or land in panel_point_charge_list. Together those check that the tap reached the right dialog.